The remote debug handler and its data contract carry several misspelled identifiers. The debug input message class is spelled DebugTaskIuputS. The compile handler is DoComplieCommand. The status reply method is BackDebugStatu. These typos make the code hard to search, hard to read, and easy to misspell again when someone adds new callers or looks for these members. The wanted outcome is correctly spelled names for the input message type, the compile command handler and the debug status callback. Behaviour should stay exactly the same, including what goes over the wire to the controller.

The handler routes messages through switches. For ControllerMessageType.DebugTaskStatus it sets re.functionId to 7 and calls BackDebugStatu(re, res). For DebugMessageType.CompileCommand it calls DoComplieCommand(request). DoDebugTaskInput deserializes a DebugInputS and copies inputLine into a new DebugTaskIuputS. It sets servicesId to 7 and taskPid to _pid, serializes the object with ProtoBuf, and packs the result with UIMessageUtil.PackRequest(7, 7, 0, ...). The only problem is spelling. I am fixing the misspelled identifiers and leaving the rest of the logic alone.

The class rename has to happen in the data file, where the ProtoContract class is declared, and in every use here: the local variable, the new-expression and the generic argument to Serializer.Serialize. I am also renaming the local variable to debugTaskInputS so it matches. Renaming the class should not affect the bytes produced. protobuf-net encodes by the member tags on the contract, not by the class name, and the class body is not being touched. I should still confirm that nothing serializes it by type name or builds a .proto schema from it. The two methods are public, so I need a project-wide search for any other caller of DoComplieCommand or BackDebugStatu, and for anything that looks them up by string or reflection. I could keep obsolete forwarding aliases under the old names, but an alias would keep the typo alive. I will update every caller instead.

The tests should pin down that a debug input still produces the same serialized payload, with the same inputLine, servicesId 7 and taskPid fields. A compile command message should still reach the compile handler. A DebugTaskStatus reply should still go through the status callback with functionId 7. A build with no unresolved references is the main check that no caller was missed.